Two helpers in the FTP update client give wrong answers. The file-existence check reports a file as present whenever the listing call does not throw, even when the listing comes back empty. The prefix-stripping lookup also deletes every occurrence of the prefix inside the name, not just the leading one, which can corrupt version file names. Both should report what is actually on the server.

The existence check calls ftp1.List(str_filename, false) and returns 0 as long as no exception is raised. It never looks at the returned listing. A server that answers a missing path with an empty listing instead of an error is therefore treated as having the file. I'll keep the returned Listing and return 0 only if iterating it yields at least one ListEntry, and -1 otherwise. The catch path stays as it is. Checking a count property might be shorter, but I'm not sure Listing has one, and enumerating with foreach only relies on what the type already supports.

In the prefix lookup, s.StartsWith(str_filetop) already guarantees that the prefix sits at the start. s.Replace(str_filetop, "") still removes it everywhere in the name, so GetInfoFile("L") turns something like "LibL1" into "ib1". Using Substring(str_filetop.Length) drops only the leading prefix. The comments on both helpers and on the "L" caller need updating to match.

Tests should cover an empty listing, which must return -1, and a name where the prefix appears again later in the string.